Intent priorities are hard-coded float literals scattered across intent classes (for example 3.2 and 2.875 in the tree-with-fruits intents). That makes the relative ordering hard to see or adjust. The same goes for the tree's fruit-spawn count of 1 or 2, which sits as bare numbers in the random call. The wanted outcome is priorities and spawn bounds defined in one named, shared place, so ordering stays consistent and is easy to review.

Right now the shake-tree intent returns 3.2f as its Priority and the spawn-fruits intent returns 2.875f. Other intents, such as walking, arc launch, the dog actions and block destruction, each carry their own literals, so nobody can see the whole ordering at once. The spawn intent also calls Grid.Random.Next(1, 3), and the exclusive upper bound is only explained by a comment. I want every Priority to read from one central IntentPriorities class. The fruit-count range should live on TreeFruitObject as an inclusive min and max, passing max + 1 to Next so the exclusive bound is handled in one spot.

The key point is that behaviour must not change. The central values have to match the old literals exactly, or the intent resolution order shifts. A test should pin each intent's Priority to its previous number and their relative order. It should also check that spawned counts stay within 1–2. Existing doc comments that quote numbers still need a look to confirm they agree with the constants.